ImageChanger tracks whether an image swap succeeded twice: once in a private field and public IsSuccess, and again in the inherited isLoadError flag. The duplicate state is dead weight. Remove the redundant success tracking so there is one source of truth for the outcome.

Right now ImageChanger's completion path sets isLoading to false, isLoaded to true and isLoadError to the inverse of isSuccess. It then also copies isSuccess into a private _isSuccess field, which is exposed through the IsSuccess property. So the same fact is held twice, once as isLoadError and once as _isSuccess, and they can only disagree if someone edits one write and forgets the other. I'm dropping _isSuccess and IsSuccess and keeping IsComplete as it is. Anyone who wants the result can read isLoadError, assuming it is reachable from outside through ImageChangerMain, which I still need to check. This is part of a wider cleanup of unused members, alongside IsHitStop in MGCameraMover and MakerUniqID in MGActionBase.

Before removing the property I need to search the project for every IsSuccess reference on ImageChanger. Any caller has to switch to the negated load-error flag or the build breaks. The main risk is a caller that silently inverts the meaning. A test should check that after completion IsComplete is true and isLoadError correctly reflects both a failed swap and a successful one.